The road lookups (position, municipalities, counties, nearby roads) and the Google Maps geocoding and directions calls all have their service hosts written straight into the code. Today we cannot point the app at a proxy, a mirror or a test stub without editing and rebuilding it, which makes testing against fake servers and switching environments painful. The base address for the road data service and for Google Maps should come from the app's settings. When nothing is configured, each should fall back to today's public host, so current behaviour does not change.

Every request builder in this class builds its URL from a fixed literal. The position lookup and the nearby-roads lookup both append "/nvdb/api/v3/posisjon" plus a query, formatted with en-US culture so the coordinates keep their five-decimal "0.#####" form. The municipality and county calls use the "omrader/kommuner" and "omrader/fylker" paths. The reverse-geocode call formats a full Google URL with four-decimal coordinates. Two Android managers, GoogleApiRouteManager and GoogleApiAddressManager, hold the same Google host in `const` URL templates. The host is welded into every one of these strings, and that is the whole problem.

I'll split each URL into a configurable base and a fixed path. The base comes from `MidaTo.Shared.Settings.Instance.GetValue` with a default. One key, "RoadServiceUrl", covers all the road calls, and "GoogleMapsUrl" covers the Google ones. The default is exactly the host each literal uses today, so an unconfigured install sends byte-for-byte the same requests. I need to confirm that `GetValue(key, default)` exists on the settings singleton, and add it if it doesn't. I read the setting on each call instead of caching it in a static field, so a changed value takes effect without restarting the app. For the same reason the `const` templates in the Android managers have to become expression-bodied static properties, since a `const` cannot call into settings anyway.

I could have kept one shared constant per service and overridden it at startup. Reading from settings at the point of use is simpler and keeps every call site self-describing. The path, the query, the headers and the `RequestSender.SendGetRequest` flags all stay as they are, so only the base moves.

There are a few edge cases. A configured value with a trailing slash produces a double slash before "/nvdb" or "/maps". I'll either document that the value should have no trailing slash, or probably trim it in the settings accessor. In the geocode call the base becomes part of the `string.Format` format string, so a configured value containing braces would break formatting. That is unlikely for a URL, but worth remembering. The Android templates keep their `{origin}`/`{apiKey}`-style placeholders, which are presumably filled by string replacement, so prefixing a base there doesn't interfere. Other places that reach these hosts probably need the same treatment and still need a search.

Tests should pin down two things. First, with no setting present, each generated URL equals the previous literal output. That includes five-decimal rounding on road lookups, four-decimal rounding on geocoding, and the `maks_avstand` clamp to 30–150 with `maks_antall` of 10. Second, with each key set to a stub base, only the scheme and host change, while the path and query are untouched, and the road key does not affect the Google URLs or the other way around.